The data access layer no longer builds because the AcquisitionType value this channel-selection code checks for the "unknown" acquisition is now under a different name. Unspecified or MSMS isotope-peaks channels must still be picked as the trap channel, exactly as before.

Today the loop over r.Channels assigns a channel to channelTrap when its AcquisitionType is UNKNOWN or MSMS and its DataType is ISOTOPE3D_PEAKS. The comment notes that the else-if order matters, because such a channel is claimed as trap or low before the data type checks further down are tried. The enum now probably spells that member UNSPECIFIED, so the reference to UNKNOWN no longer resolves. I will point the check at the new name and change nothing else in the condition, so the branch order and the MSMS case stay as they are. I could add an UNKNOWN alias back to the enum instead, but two names for one value would keep the old spelling alive and confuse later readers.

Other uses of AcquisitionType.UNKNOWN across the project still need a search. A test should pin down three cases. An unspecified-acquisition ISOTOPE3D_PEAKS channel lands in channelTrap. An MSMS one does too. An unspecified channel of another data type does not.